Kill-target daily tasks go wrong in two ways. A task the player has already claimed turns claimable again when another matching kill is counted. The kills counted during a battle also stay in memory and are never saved when the stage ends. A claimed task should stay claimed, and the battle's progress should persist whether the stage is won or lost.

In CheckDailyTask, each cached kill-target task whose Param1 matches the victim's tag gets Param2 incremented. Once Param2 reaches the configured param2, Status is set to 2. Nothing checks the current Status, so a task already at 3 (claimed) drops back to 2 on the next matching kill and looks claimable again. The fix is to leave Status alone when it is 3. I keep the check on the status assignment rather than skipping the whole task. The counter may still rise after a claim, which probably does no harm, but that should be checked against the claim logic.

The other half is persistence. The changes only live in the cached list, so StageSettlement.End should save the cached kill-target tasks and then clear the list, on both a win and a loss. The doc comment should say that saving now happens there.

A test should take a task at Status 3 with Param2 already at its target, feed it one more matching kill, and check it stays 3. It should also check that an unclaimed task reaching its target still becomes 2.